Daily sign-in only remembers the day of the month. A player who last signed in on the same day number in an earlier month is treated as already signed in today, and a streak can break or continue wrongly across months. Sign-in dates should be compared by full calendar date. Repeated taps on the day's button must not grant the reward twice.

Today every sign-in slot, D1 through D7, holds DateTime.Now.Day. The sign-in screen and the main screen compare those slots against DateTime.Now.Day, so the 15th of one month looks the same as the 15th of the next. The tests work around this. One test sets D1 to yesterday's day number, with a special case on the 1st that stores 2, which is a future day and only works by accident. I plan to store and compare dates as yyyyMMdd integers through a single GamePref.Today helper, so writers and readers cannot drift apart. The -1 "not signed" sentinel stays valid because no real date parses to it. Existing saved values are small day numbers, so they will simply never match today.

The tests need updating to match. The first-day setup should use GamePref.Today. The "signed yesterday" case should store a full date one month back. On days whose number also exists in the previous month, that is exactly the collision the old format could not tell apart, and it needs no special case at month boundaries. The test should tap Day2_Button twice and still expect X2 to be 1. This pins down that Click_SignIn_Button resets isSign and records today in d1_d7 after saving. D2 should equal GamePref.Today, not the bare day number.